Every time the sticky-note text editor dialog opens, it creates a Segoe UI 9pt font for the text box. That font is never released when the dialog closes. Opening the editor repeatedly should leave no GDI font handles behind.

The edit dialog builds its TextBox inside a using block, and the font is created inline in the initializer as a new Font("Segoe UI", 9f). Disposing the TextBox does not dispose a Font assigned to it, because the control does not own the font. So each time the dialog opens, one Font object is left for the finalizer and its GDI handle stays held until then.

I'll hoist the font into its own using, placed before the box in the same using chain, and assign it to Font. The using blocks dispose in reverse order, so the box is disposed before the font. I'll add a short comment so nobody folds the font back inline. A shared static font would also work, but a per-dialog font keeps the lifetime obvious. A test is hard to write. At most it could check that repeated open and close cycles do not grow the GDI object count.